Several UI test classes each carry a private copy of the same helper: snapshot how many requests the fake server has received, run a button action, wait, then return the new requests. The copies have drifted apart. Some sleep a fixed two seconds, one waits for the expected command up to three times as long, one polls for up to ten seconds, and one returns key/value pairs. That makes tests flaky on busy machines and inconsistent to read. I want one shared way to collect the requests a single action sends, used by every one of these test files.

In this file the private `Requests(command, act, seconds = 2f)` works in three steps. It locks `m_game.Server.Requests` and records the current count. It runs the action and calls `PlayerLoop.Run(seconds)` for a fixed span. Then it locks the list again and returns the entries after that count whose `"command"` matches. Every caller here relies on the default two seconds: `BuyAndUse`, the `put_on_equip` wear test, the avatar-change helper, `lord_skill_reset` and `lord_skill_upgrade_new`. If the server thread is slow, the request may not have arrived when the fixed wait ends, and `Assert.Single` then fails for reasons that have nothing to do with the UI.

The other test classes show how far the copies have drifted. The forge tests already wait until a matching command appears, for up to `seconds * 3`, and then run one more second so the answer can be handled. The building tests have a `Sent(act, command)` that polls for up to 10 seconds and returns every new request, not only the matching ones. The troop tests return `KeyValuePair` lists and filter by key at the call site. These are four versions of one idea, each fixed separately.

I'll put a single `Requests(command, act, seconds)` on the shared game fixture and call it as `m_game.Requests(...)` everywhere. It should behave like the forge version: lock while reading, act, wait until a matching request shows up or the extended timeout passes, settle for a moment, and return only the matching requests. Returning only matches is what most callers want anyway. For the `Sent` callers that used `sent.First(r => r["command"] == ...)`, a filtered list still works unchanged. The troop tests get simpler, becoming `.Single()` on the result. Keeping the argument order (command, action, optional seconds) identical to this file's helper means the call sites here only change their receiver.

One trade-off needs care. Waiting until the request arrives only helps when a request is expected. When a test asserts that nothing is sent, the helper waits out the whole timeout. So negative checks should pass a short span: the troop tests use 0.7f and the forge `compose_material` check uses 1f. Positive checks that used the ten-second `Sent` get 4f instead, which the early exit makes cheap. Locking around every read of the list stays necessary, because the fake server appends from its own thread. The `Skip(before)` baseline also stays, so that requests from window opening or earlier steps don't leak into the result.

In this file the work is mostly deletion. I remove the local helper and the explanatory comment above it, and switch the five call sites to `m_game.Requests`. The `using` lines for `System.Linq` and collections are probably still needed by `Select`, `Count` and other code here, so I leave them alone. The shared helper has to be added to the game fixture, and the other test files have to be changed the same way.

The existing assertions already pin the behaviour down. `BuyAndUse` must still yield an `item_buy_and_use` request. The wear button must send exactly one `put_on_equip` with `40001` and `1`. The skill reset must send `1`, `200`, `350`. The skill upgrade must send `4001:1`. The avatar change must still return the chosen `key0`. Together with the negative troop and forge checks, these tests confirm that the shared helper finds late requests and does not invent any.